The fluent configuration builders store a `with`-copy in a throwaway local (`self` or `result`) and then return it on the next line. Tidy these methods to return the copy directly so they read more clearly, with no change to what any caller receives.

In this generic base record, the methods that replace the QoS and `WithLookup` each build a copy with a `with` expression, cast it to `TInstance`, assign it to a local named `self` and return that local. The local adds nothing, because it is never inspected or changed. The name `self` also hints that `this` itself is returned, when the method actually returns a fresh copy. Returning the cast `with` expression directly removes that confusion. The copy semantics stay exactly as they are, including the existing comments about which properties carry over.

The same pattern turns up in the other base record and in the participant, subscriber, publisher and topic `WithQos` methods, so I tidy them all together to keep the style consistent. Behaviour is unchanged. Existing tests should still show that each method returns a new instance of the concrete type, with only the targeted property replaced.